When ProtectedAuthConfigService.WriteAsync cannot serialise the model, for example because a field holds a character XML cannot carry, it logs the error but still returns an empty string. The caller reads this as success while the file is left truncated or empty. A failed write should report the error.

At present WriteAsync opens the target with FileMode.Create, which truncates the file, and serialises inside a try. The catch only logs through PrinoVia.Helpers.Logger, so returnString stays empty even though the file on disk may now be partial or empty. Since an empty return is how callers tell that the write worked, a failure looks the same as a success. The smallest fix is to put ex.Message into returnString in that catch, which matches how the empty string already signals success. I also update the comment above the FileStream so it no longer says the return is still empty. Writing to a temp file and swapping it in would also keep the old contents, but that is a bigger change and does not fix the misleading return on its own.

The test builds a service with a unique .cfg name and sets Project to a string containing a control character, which XML serialisation rejects. It asserts that WriteAsync returns something other than an empty string, and it deletes the file in a finally block so nothing is left in the app-data folder. It checks only that some message comes back, not its exact text, so the test does not break if the serialiser's wording changes. Callers probably need a look to confirm they show or act on a non-empty return.